In high-speed S19 flashing without batch write, payload replies for a record can come in late. They then either reach the WRITE_DATA_END wait or land after absorb mode ends, so they are never counted. Every payload reply must be accounted for before the end-of-record step, so the lost-reply check stays reliable even with slow replies or a slow progress handler.

Today, in high-speed mode, only the first write in a record waits for a response. After the record's data frames go out, the code calls transport.ClearBuffer() right away and moves on to WRITE_DATA_END. If replies arrive late, for example because the device is slow or because a slow ProgressEvent handler delays us, some of them may not be counted yet. Those can then come after absorb mode ends or trigger the end wait early, and the loss check gives the wrong answer. My fix is to note, before the loop, the expected count: transport.ReceivedFrameCount plus record.DataCan.Count. Before clearing, I poll with Task.Delay(1, cts) until ReceivedFrameCount reaches that value or a TIMEOUT_WRITE_DATA deadline based on Environment.TickCount64 passes. A reply that is truly lost then ends the wait by timeout and still fails the loss check, so I don't add a separate error path.

I leave batch write out of this wait, because I only wait where the count is actually checked. Polling is crude, but it fits the existing counter better than adding a per-frame waiter. The S19 test gets a case with high speed, no batch write, a 20 ms ReplyDelayMs on the channel and a progress handler that sleeps three times that long; no reply may go uncounted. The CRC lookup cache becomes a ConcurrentDictionary, probably because callers can now reach it from several threads.